In SubstitutionTeamItem's cancel handling, the index of the hero's substitution slot sits in a variable called `temp`. The name hides what the value means, which makes the slot-zeroing logic harder to read and maintain. The code should say that it holds the slot position. Behaviour must not change.

The cancel path runs only when heroID is non-zero and SubstitutionList contains it. It looks up the hero's position with IndexOf and stores it in `temp`, writes 0 into that slot so the other heroes keep their positions, and then calls OnSubstitutionListChangeHandler if one is registered. The logic is fine. The only problem is that `temp` says nothing about what the value is. I'm renaming it to `slotIndex`, which matches the wording of the existing comment about slot positions.

I'm keeping the separate declaration and assignment, and I'm not adding any new guard or handling. The Contains check already ensures IndexOf returns a real index, and rewriting anything else would turn a readability fix into a behaviour change. The variable is local to this block, so nothing else in the project needs to change. No new test is needed. If this path already has tests, they should still show the matching slot set to 0 and the change handler called.